The sample-database tests refer to tournaments by opaque handles such as T1, T2 and T3. A reader has to look up which fixture each one means before they can see why "Puchar Jesieni", "Kraków" or "Lewandowska" are the expected values. That makes the tests harder to read and easy to mix up. I want every test to refer to the sample tournaments by names that say which tournament is meant, so each assertion reads on its own. Test behaviour and expectations should not change.

Today this exporter test loads T2 and expects the name "Puchar Jesieni" and the city "Kraków". After deleting a TOUR_PLAYER row it checks round 1 of T1. The HH test concatenates the output of T2 and T1. Nothing in those handles tells the reader which tournament is which. The tours list test lists "Turniej Mikołajkowy", "Grand Prix Gdańska" and "Puchar Jesieni" among the tours, and expects T1 to return "Turniej Mikołajkowy". That mapping is only implied by the assertions.

I plan to give SampleDatabase descriptive members: Mikolajkowy, PucharJesieni and GrandPrixGdanska. The values stay as they are, so I only need to rename; no fixture data moves. I considered keeping local aliases, like the `const int T2` in AlignmentTests. I'll drop them instead and reference SampleDatabase.PucharJesieni directly, so there is one name per tournament across the suite. The Polish diacritics come out of the identifiers to keep them plain ASCII.

Every user of T1, T2 and T3 has to switch at the same time, or the build breaks. That covers the exporter tests here, the Swiss and bye tests, the transmission worker test, the tours list test and AlignmentTests. A search for any remaining T-handles is still needed. The existing tests cover this change well: Reload and all the assertions stay the same, so they should pass unchanged. Any failure would mean a handle was mapped to the wrong tournament.